The UI mesh-effect tests build their fixtures through engine helpers that not every build target we test against is guaranteed to provide. These include per-vertex adds plus index triangles on VertexHelper, and named colour shortcuts such as Color.red. Other test files have the same problem. I want these fixtures to use a smaller, more basic set of calls and still produce exactly the same geometry and colours. The assertions must keep checking the same behaviour, so the tests still prove what they proved before.

Today `Quad` adds four vertices to a `VertexHelper` with `AddVert` and indexes them with `AddTriangle(0, 1, 2)` and `AddTriangle(2, 3, 0)`. The gradient test's middle case adds three vertices and one triangle the same way. The Outline8 test sets `effectColor` to `Color.red`. I want to drop the index-based path and the named-colour shortcut. My guess is the engine surface these tests must compile and run against is narrower than the full one. Sibling test files are getting the same treatment: `AddClip` and `AnimationClip.length`, `DOLocalMoveX` and `Gradient.SetKeys` all give way to simpler equivalents.

For geometry, I'll build a flat `List<UIVertex>` triangle stream and hand it over with `AddUIVertexTriangleStream`. The stream has to spell out what the indices implied. The first triangle is (0,bottom), (0,top), (20,top). The second is (20,top), (20,bottom), (0,bottom). That keeps the winding and the vertex order that `GetUIVertexStream` later returns. Any assertion that reads positions or counts copies per quad then sees the same six vertices. The middle triangle keeps y = -10, 10, 30 in order, so `stream[1]` is still the y=10 vertex that the 127–128 colour check expects. `Color.white` stays in `Quad`, since only the coloured shortcuts are being replaced.

I'll swap `Color.red` for an explicit `new Color(1f, 0f, 0f)`, which has the same value. The tests should pin down unchanged outcomes: the same colour split above and below zero, the same midpoint blend, and the same eight offset copies beneath the original in Outline8. If any of these moves, the rewritten fixture is wrong, not the effect under test.